The cut-type classes in the CutTypes namespace (the bird-mouth hip/valley cut, the V-cut and the other machine operations) each compare their double-valued measurements in Equals and in the angle/bevel grouping by calling an unqualified IsDoublesEqual that they get from their shared context. Tolerant double comparison is a general concern, not something specific to cut parsing. It should live in one place that any part of the geometry analyzer can use. Every cut type should then compare its measurements through that single shared helper, and equality and grouping results must stay exactly as they are now.

Right now the Equals override of the bird-mouth hip/valley type first checks Position, Type and Orientation with ==. It then chains unqualified IsDoublesEqual calls over DistanceFromStart1, DistanceFromEnd1, Bevel, AngleRight, AngleLeft, CutCenterDistanceFromRightSide, RidgeHeight, BMPlumbDepth, PurlinLeft and PurlinRight. The V-cut, the two drilling-style operations and the base operation follow the same pattern. The base operation also uses IsDoublesEqual inside its FirstOrDefault lookups, where it groups end cuts by near-equal Angle or Bevel. Because the calls are unqualified, the method probably comes from a shared base class of the cut types. That ties a general numeric utility to the cut hierarchy.

I am moving the comparison into a standalone DoubleUtilities class and calling it as DoubleUtilities.IsDoublesEqual at every site. One alternative is to keep a thin forwarding IsDoublesEqual in the base class, but that keeps the coupling and leaves two names for one thing. Another is to call PointUtils-style helpers with an explicit tolerance, like the 0.0001 passed to IsTwoPointsEqualByDoubleComparison. That would change the call signatures, and it could change the tolerance if the inherited default is not the same value. The new static method has to keep the same default tolerance and behaviour as the current one, because grouping and equality depend on it. The ordering of checks and the trailing return false stay the same.

Other cut types not touched here probably call the inherited method too. Before removing it I need to search the project and update every caller, and make sure each file can resolve DoubleUtilities through a using directive or the namespace. Tests should pin down three things. Equals still returns true for values that differ within the tolerance. It returns false just beyond the tolerance. And the end-cut grouping still merges near-equal angles and bevels into one group, as it does today.